Sending the selected invoices by e-mail takes its snapshot of the selection through a generic pair type, `cf`, whose name says nothing about what it holds. The snapshot should read plainly as an invoice id plus an e-mail address. Sending behaviour must stay exactly as it is.

In `SendByMail`, the selected `W_Facture` rows are copied into a `List<cf<int, string>>` before anything is queued on the `ThreadPool`. That way the user can't change the selection while the mails go out. The worker then loops over the list twice. The first loop is the all-or-nothing check: if any row lacks its .xps file or an address, nothing is sent. The second loop sends to each entry whose `EMail` isn't empty and counts them. The name `cf` is unclear, and the bare `int, string` doesn't say which value is the invoice. I'll switch to a named value tuple, `(int FactureId, string EMail)`. A small private class would also work, but it's more ceremony for a value that lives only inside this method. The loop bodies keep reading `f.EMail` and the invoice id by name.

The snapshot semantics must not move. `FactureId.Value` is still evaluated eagerly in `ToList()` on the calling thread, so a row with a null id fails there, as it does today. I still need to confirm that the project's target framework has `ValueTuple` available. I should also check whether `cf` is used elsewhere before deciding whether it can go. A test should pin down that the snapshot carries the right id and address for each selected row. It should also check that one incomplete row still blocks every send, and that the count covers only rows with a non-empty address.